In the list of cloud workspaces a user can join, the last-modified time always uses one clock style, regardless of whether the user's culture uses a 12-hour or 24-hour clock. Times should follow the culture's clock convention. The list must still show only plain cloud workspaces now that the workspace type values are being renamed.

The builder keeps only rows whose WorkspaceType is CloudWorkspace, which leaves out groups and local rows. For rows that have a LastModified value, it formats modified.DateTime with the culture, a Long date and a Short time. Nothing in that call says whether the time should use a 24-hour clock, so the formatter probably falls back to a fixed default. The workspace type values are also being renamed across the project, so CloudWorkspace becomes Cloud here, matching the other call sites. The filter must still exclude CloudWorkspaceGroup and local rows.

To decide the clock style, I check whether culture.DateTimeFormat.ShortTimePattern contains an uppercase 'H'. That is the format specifier for a 24-hour hour, while lowercase 'h' means 12-hour. Reading the pattern directly is more reliable than guessing from whether an AM/PM designator is present. Tests should cover en-US, which should give a 12-hour time, and de-DE, which should give a 24-hour time. They should also confirm that group and local rows are still excluded.